The Windows 11 compatibility check has several problems. If the system drive does not belong to any listed drive, there is no boot device and the check crashes instead of reporting that the partition requirement is not met. The "similar CPU" hint is attached to the TPM comparison, not the processor comparison. A processor that is too weak (clock speed or core count) gets no recommendation. The same is true for a graphics card without DirectX 12 and for a driver without WDDM 2.0. Users should get a clear hint for every failed requirement.

Right now the partition comparison reads info.Storage.BootDevice.Type directly, both for ValueCurrent and for the ValueReached comparison against PARTITION_TYPE. When the system drive matches none of the enumerated drives, BootDevice is null and building the comparisons throws. That takes the whole Win11 check down with it. Null-conditional access is the smallest fix. ValueCurrent then becomes null, the equality against PARTITION_TYPE is false, and the partition entry reports "not reached". That is honest when we cannot tell which drive boots. A test should point SystemDrive at a letter like Z:, then assert that BootDevice is null and that the "Partition" comparison's ValueReached is false.

In the CPU block, the "ähnlicher Prozessor" recommendation is constructed with TPM as its basis, while its text and URL are about the CPU. That looks like a copy slip. It should be based on CPU so that BasedOn points at the right comparison.

Some comparisons have no matching recommendation at all. CPUCores, DXdiag and WDDM can fail without any hint. For CPUCores I'll add a hint naming the CPU_CLOCK and CPU_CORES minimums, linking INFO_URL_SPECS_PROC_PERF. For DXdiag and WDDM I'll add graphics hints linking INFO_GFX. I check ValueReached == false explicitly rather than != true. While dxdiag is still running, DX12 and WDDM are probably null, so ValueReached is probably null too, and no recommendation should appear before we actually know. I'll leave a comment saying so. Ordering matters for readers: the performance hint goes right after the CPU-list hints, and the graphics hints go after the partition hint, so the output follows the order of the comparisons.

A second test should set up a machine that passes the boot and secure-boot checks, with NumberOfCores at 1, DX12 false and WDDM 1.3. It should assert that the recommendations' BasedOn titles are exactly "Prozessorleistung", "DirectX", "WDDM" in that order. That locks in both the new hints and their ordering, and it confirms that nothing else fires on that machine. The existing test, which expects a single recommendation when the first eight comparisons pass, should still hold, but it's worth rerunning to confirm.